Low peaks that miss the threshold clustering get placed from the wrong levels. The position averages crossings at levels that did not pass the width check, or drops the one that did. A low peak should be centred only from the 40/60/80 % levels that are wide enough.

In the CheckPosition branch, `priority` says which of the higher levels passed the width check. Index 0 of `leftPosition2`/`rightPosition2` is the 40 % level and is used in every case except the lowest, so it is probably the level that always has to pass. For priority 3 all three levels are averaged, which is fine. The other branches use the wrong indices. Priority 2 averages index 2 with index 0, and priority 1 averages index 1 with index 0. The last branch uses index 1 alone, although there only 40 % is wide enough. So each partial case mixes in a level that failed. I fix the indices: priority 2 gets [1]+[0], priority 1 gets [2]+[0], and the fallback gets [0] alone. The rounding terms and the `priority += 4` marking stay as they are.

The test builds a peak too low for the threshold clustering, with straight flanks between given crossing offsets. Its three cases are only 40 %, 80 % with 40 %, and 60 % with 40 %. The expected centres are midpoints of exactly those crossings: 5980000, 5982500 and 5977500.